Check-box cells in a detail grid (Rows) cannot be entered or edited the way text-box and combo-box cells can. The row only draws a ✓ mark there, so users cannot move onto such a cell and toggle it. Check-box cells should take focus and be editable in place like the other input cells.

Right now the row's test for whether a cell can be entered accepts only CellControl.TextBox and CellControl.ComboBox. A check-box cell is rejected before its FieldAttribute is ever looked at. When focus moves between editors, the row hides the previous editor only if it is a laTextBox or laComboBox. I add CellControl.CheckBox to the enterable test, so the same attribute rules still apply. Cells marked 計算, 淡色化 or 非表示 stay closed. I also add laCheckBox to the hide-on-leave test. Without that, a check box shown over one detail cell would stay visible after focus moves elsewhere.

The check box also has to place itself over the cell when it is entered, scaled the same way as the other editors. Its OnClick must not call MoveCell again when it is already the row's Editor. A test should confirm that a CheckBox cell becomes enterable while a 計算 one does not. It should confirm the editor is hidden after moving to another cell, and that a click toggles the value between "1" and "0".